When a script's Update throws during a frame, or coroutine error reporting fails, the runner exits the frame without clearing the "any key" input flag. A key press can then look held on later frames, or leak into whatever code handles the exception. The flag should be cleared at the end of every frame, whether the frame finishes normally or fails partway through.

Right now the frame step in GameRunner advances the frame count and time, then sends "Update", runs coroutines, logs any new coroutine errors, and starts the GUI pass. "OnGUI" is the only call inside a try/finally, so EndGUIPass always runs. The reset of EngineRuntime.anyKey comes after that block as a plain statement. It only runs if everything before it returns normally. An exception from Message("Update"), or from an OnGUI handler passing through the inner finally, skips it. The flag then stays true after the frame ends.

I will wrap the whole per-frame body, from Update through the GUI pass, in an outer try, and move the anyKey reset into its finally. The inner try/finally around OnGUI stays, so the GUI pass is still closed before the flag is cleared. I could catch and swallow the Update exception instead, but that would change how errors reach the caller. The finally leaves propagation alone. CheckQuit stays after the outer block, so a throwing frame still skips it, as it does today. The System.Collections.Generic import looks unused, and I will drop it.

A test should make Update throw and check that anyKey is false afterward. It should do the same for an OnGUI throw, and also check that EndGUIPass still ran.